Importing entries from Excel goes wrong in a few ways. A city, salesman, type, category, area or party name made only of spaces is not treated as blank, so it is sent on to be created as a master. When the same party, product or HSN appears on more than one grid row and an unselected row comes before a selected one, the entry can pick up an empty code. An HSN row with a blank cess percentage is not matched at all. Every imported entry should get the master code that was actually created for its party, product and HSN.

Each master-creating loop skips unselected rows (ColSel empty) and then tries to skip rows whose value is blank. The blank test is written as `(drForCity("ColPrCity") & "".Trim) = ""`. Trim applies to the empty literal, not to the concatenated value. So a cell holding only spaces is not equal to "" and goes on to AddCityArea, AddSalesMan or AddPartyAccount. The same pattern appears for ColPrCity, ColPrSalesman, ColPrType, ColPrCategory, ColPrArea and ColPrName. The fix is to move the parentheses so Trim runs on `drForCity(...) & ""`. The value passed on to the Add functions stays untrimmed; I am only fixing the skip test.

The second problem is in the lookups that return a new code for a grid row: party (ColPrCodeNew), product (ColProdCodeNew) and HSN (ColHSNCodeNew). Each builds a filter from the row's key fields and takes the first row from `Select`. Codes are only written back for selected rows, because the creation loops `Continue For` past rows whose ColSel is empty. So if the first match is an unselected row, for example a duplicate line the user left unticked, its code column is empty and the lookup returns an empty code, even though a selected row with the same key has a real one. The city loop's comment says it writes the code into every grid row with the same city, selected or not. Party, product and HSN do not get that back-fill, so the lookup itself has to prefer a selected row.

I could reorder the table or search every match for a non-empty code. Adding `And ColSel = '*'` to each filter is narrower and says exactly what is meant: only a selected row can be the source of a code. I am assuming '*' is the marker a selected row carries in ColSel; the loops only test for "", so I want to confirm the marker before relying on it. I will put a short comment on the party lookup explaining why the filter is there. The filters are joined as plain expression text, and the quote-escaping with `Replace("'", "''")` is kept.

The HSN filter compares `ColCessPer=` against `Val(...)` of the grid cell. In a DataTable expression, a DBNull column never equals 0. A row with no cess, which is common, therefore never matches, even though `Val` of the blank grid cell gives 0. Wrapping the column as `IsNull(ColCessPer, 0)` makes blank and zero cess the same on both sides. ColGSTPer has the same shape, but GST is always filled in practice, so I leave it unless tests show otherwise.

Edge cases: if no selected row matches, the lookup falls to its Else branch, which I do not touch. If a selected row's creation failed and left the code empty, that row will still return empty; this filter does not hide that. Party matching by name or by mobile both get the filter, because it is appended after whichever ColNameSearch was built.

Related fixes elsewhere in the import should go in together: resetting `bIsAnyError` at the start of a save, checking ColProdAlias instead of ColProdName when duplicates are keyed on alias, choosing GST007 or GST008 by whether the row has IGST, and storing the product remark as text instead of through `Val`. A test should drive the dialog with a workbook that has these cases: a party appearing twice with the first line unselected, a city cell of only spaces, and a product whose cess is blank. It should then check that the saved entries carry the created party, product and HSN codes, and that no blank-named city master exists.